When a ledger is removed from a payroll's exchange file that lists several ledgers, the trailing part of the file (the #SORT, #BACKUP, #NOFUTUR and #END lines) gets lost or duplicated. This happens because the number of exchange entries changed. Rewriting the exchange index should keep everything after the regenerated block exactly once, whatever number of entries remain.

When an existing file has at least five lines, the code keeps its first five header lines. It then rebuilds the exchange block from the lines returned by WriteText, adds a blank line and #UNIQUE, and copies the rest of the old file after skipping 9 plus newLines.Count(). That skip only matches the old layout if the old block had as many exchange lines as the new one. When a ledger is removed, two lines go away (one #EXCHANGE, one #OUTFILE), so the skip falls short and the old #UNIQUE line and the lines around it get copied again. When an entry is added, the skip overshoots and real lines are dropped.

What matters is the size of the old block. So I'll count the old file's lines that start with #EXCHANGE or #OUTFILE and use that count in place of the new one. This assumes those prefixes appear only inside that block, which is probably true. A test should start with two ledgers, remove one, and check that the tail, from #UNIQUE through #END, appears exactly once. The header comment also needs rewording.